Two bugs, each with a test to go with the fix. First, the XP display is wrong below 1000: the level label shows the first digit of the raw total, so 450 reads "4 LVL", and the bar goes negative. A beginner should see level 0 with the bar part way in. Second, restarting from the death screen or going to the main menu from pause leaves the game frozen in the next scene.

In guiskript, XPBarCheck builds the level label from the first character of TotalXP as a string. That only works between 1000 and 9999. The floor logic also has a catch-all else that sets floor to 1, so a total under 1000 gives a negative fraction. My fix is to take the whole thousands, (int)(TotalXP / 1000), as the label. The else becomes a bounded branch for floor in [1, 2), so under 1000 the floor stays 0 and 450 gives a value of 0.45. I need to watch the level-up parity logic, which probably still assumes the old label. Widening the string trick would just be more special cases.

Time.timeScale carries over between scenes. So the pause panel or dead() leaves the next scene stopped. Restart and toMainMenu will set it back to 1 before loading. In the tests, I'll pin 450 to "0 LVL" and a bar value of 0.45. I'll also check that timeScale is 1 after calling dead() and then Restart, and after pauseGame() and then toMainMenu.